Clearing the level in the editor leaves obstacles behind. When I clear the placed objects, or clear the whole scene, keys and other pieces disappear but anything tagged "Obstacle" stays in place. Stale obstacles then leak into the next level that gets loaded or edited. Both clear actions should remove obstacles too.

In LevelEditor, both the full scene clear and ClearObjects look up each kind of placed piece by tag and DestroyImmediate every match. The scene clear also goes on to remove the "mazeElement" pieces and the floor. "Obstacle" is not among the tags either path collects, so obstacles survive both. The code already uses the same pattern for every other tag. I'll add one more FindGameObjectsWithTag("Obstacle") loop in each method, next to the existing deletions, rather than invent a generic tag list. DestroyImmediate matches what the neighbouring loops use, so editor-time clearing behaves the same way.

LevelControllerHelper's clear has the same gap and needs the same addition. The scene test should place an obstacle and check that it saves to a level and loads back as an "O" on the map. After ClearScene the map should come back empty. The helper test should assert that no "Obstacle"-tagged objects remain after Clear.